The mailing overview shows its two counters the wrong way round. The green "sent" label shows how many recipients are still waiting, and the red "not sent" label shows the sent count. Each label should show its own figure so operators can trust the progress readout.

Right now the code reads the total into iCount and the sent count from column 5 into iCountSended. It computes iCountCalc as the difference and clamps it at zero. It then puts iCountCalc into lSendedCount_Value and iCountSended into lNotSendedCount_Value, which is the reverse of what the labels mean. The fix is to swap the two assignments. The colours stay with their labels: green for sent, red for not sent. The clamp also stays, so a sent count larger than the total still shows zero remaining instead of a negative number.

The swap only helps if column 5 really carries the sent count. The read-last-mailing procedure probably needs to report that count, since the test now expects 3 there after three recipients are marked sent. The test should pin down that column 5 matches the number of sent recipient rows. I'll also update the comment so it describes the corrected mapping.